The helper that brings a returning player into the battle lives only inside the bonus-stage tests. Other test classes that also need to start in the battle have to copy it. It should be available from the shared game-run test base so every test class can reuse it.

Right now BonusTests has a private ToBattle. It sets the prologueSkip and battleTutoSkip prefs to 1. It then starts the run with 600 frames, a call to NoticeManager.OnClickConfrim and 60 more frames, and returns the Player it finds. Nothing about it is specific to bonus stages. Any test that needs a player already in the battle would have to duplicate that sequence, and duplicated frame counts tend to drift apart.

I'll move it into GameRun as a protected method, next to Start and Steps, which it already uses. I'll leave it as a plain inherited method rather than making a separate static utility. The base class needs a fully qualified UnityEngine.Object for FindObjectOfType, probably because Object is ambiguous there. The summary will also note that the notice gets confirmed. BonusTests then just inherits it, and its existing calls should work unchanged. The bonus tests passing as before is the check.